In CatAnimator's movement update, the local variable holding the bounds-limited copy of the cat's position is named prevPosition. It does not hold a previous position, which makes the clamping logic misleading to read. Rename it so the name says what the value is, with behaviour left exactly as it is.

Each update, after an optional MoveTowards step toward targetPos, the code copies transform.position into prevPosition. It then clamps x to between -5.7 and 5.7 and y to between -4.21 and -1.03. If the cat has reached the target, it stops moving and snaps to that copy. If the copy differs from the current position while still moving, it snaps back, pushes nextUpdate forward by updateInterval and calls NewTarget. The value is always taken after the move, so it is never a "previous" position. It is the current position forced inside the bounds, and the old name suggests an undo or rollback that does not happen.

I'll rename it to clampedPosition at every use in this method and change nothing else. The variable is local, so nothing outside the method depends on it. No test is needed beyond checking that it still compiles and the cat behaves as before.